On the additional-attributes page for a position, values typed into the grid's value field are lost when the form is posted. Confirmar saves and audits the old values. Each row's entered value should reach the page's item for that attribute, so edits are checked and saved.

When the grid is read back from the post, the loop over rows first checks that AV41GXV1 is within 1 and the count of AV29SDTFunAtrValores.gxTpr_Items. It then sets CurrentItem to that row's item. The only control it reads is the help button into AV34btnHelp. The value column, edtavCtlfunavalor, is never read from the request, so gxTpr_Funavalor keeps whatever the item held before the post. Any checks or audit that run on Confirmar then see the loaded value instead of the typed one, and comparing it with Funavalorant finds no change.

The fix is to read edtavCtlfunavalor's posted value with cgiGet into the current item's Funavalor. This goes inside the same bounds check, so it happens only when the row maps to an existing item. I assign it as text, matching the string property. Rows beyond the collection are skipped as before. A test should edit one row's value, post Confirmar, and confirm that the item's Funavalor holds the new text while the other rows keep theirs.